The pager helpers misbehave in two ways. Near the last pages, the window of page numbers starts too far left. With pageIndex 18 and 200 records at 10 per page (20 pages), the labels begin at 10, when they should be the last nine pages, 12 through 20. Separately, a zero or negative pageSize should just yield an empty string. Instead, the total page count is computed before that check runs, which may fail first. The pager should always end its window on the last page when near the end, and should return nothing cleanly for bad input.

In the pager methods, `totalPage` comes from `GetTotalPage(pageSize, totalCount)` before the guard `totalCount < 1 || pageSize < 1` returns an empty string. `GetTotalPage` probably divides by `pageSize`. If so, a `pageSize` of 0 fails there before the guard can return "". The third method also has its `totalCount == 0` filter ahead of the guard, and the computation sits before both. The fix is to compute `totalPage` only after the early returns in all three methods. Everything after that uses the value, so nothing else needs to change.

The window bug is in the two methods that force `centSize` to 9. `leftPageIndex` starts as `pageIndex - centSize / 2`. When `leftPageIndex + centSize > totalPage`, the code subtracts another `centSize / 2`, which moves the start a fixed 4 pages further left. That does not relate the start to the last page at all. For page 18 of 20 it gives 10, while nine labels ending on page 20 should start at 12. The existing comment even describes the 10 as intended. Any fixed extra offset would be wrong for some other position, so I anchor the start to the end instead: `leftPageIndex = totalPage - centSize + 1`. The comment above it also needs rewording to give the new example result of 12.

Edge cases: the branch only runs when `leftPageIndex > totalPage - centSize`, so the new value is never to the right of the old starting point. Since `pageIndex` is clamped to at most `totalPage`, the current page stays inside the window. When there are fewer than 9 pages, `totalPage - centSize + 1` is zero or negative. The existing `leftPageIndex < 1` check already clamps that, so I keep it unchanged.

The test for `ShowPageByCmsoa系统的(10, 18, 200)` currently expects the labels to start at `index=10`. It has to expect `index=12` instead. The click marker on 18 and the ending at page 20 with next/last links should stay as they are. Tests should also check that a `pageSize` of 0 returns "" from each method, and that a small total such as 5 pages still starts at page 1.